When a gather step begins, items the player already carries are ignored. Herbs picked up before accepting the elder's quest show 0/2, and the player has to find more. Items on hand that match the step should count from the moment it starts, so the quest can go on to its end.

Right now StartCheckQuestGather calls BeginStep and then checks IsCntsDone against each data's targetCnt. If every count is already met, it schedules completion for the next frame. The counts only grow from pickups made after the step starts, so anything already in the pawn's inventory is never counted. That is why herbs gathered before the quest read 0/2. My fix is to seed each step count when the step begins. For every entry in _step.datas, I sum GetQuantity over the questPawn's SiSs where IsSameThing matches and the level is at least minLv, then write that into the count slot. Doing this before the existing IsCntsDone check means a step already satisfied on entry completes right away.

I take Mathf.Max with GetCnt(i) rather than overwriting, so a count restored from a save, or already advanced, never drops. The test should be the herb run. Pick up both herbs, accept the quest, reach the gather step, and check that the banner reads "Healing herb 2/2". Then it moves to "Scarecrow 0/1", and delivery still completes the quest.